Currency emission has two problems. Coins launched from a start object in another transform hierarchy don't fly from where that object really is; they start from an offset point. Also, when emission runs without the header effect, the emitter is never disabled and the completion callback never fires, so callers waiting for it hang. Coins should start from the start object's actual position, and header-less emissions should finish cleanly and call back.

When the start position isn't local, StartEmittingItems computes the world start point as startPositionObject.TransformPoint(startPositionObject.localPosition). That applies the object's own transform to its local position a second time, so any non-trivial parent or offset puts the coin in the wrong place. The world point is simply startPositionObject.position, and I then map it into endPositionObject's space with InverseTransformPoint and add startOffset as before. A test should build a start transform at an offset, emit, and check that a coin's local x equals endPositionObject.InverseTransformPoint(start.position).x.

The second issue: showHeaderEffect and onComplete reach the method that starts the coroutine, but the coroutine never receives them. When there is a header effect, that path probably ends the emission itself. Without one, nothing calls DisableEmitterWithDelay. So I pass both values into StartEmittingItems. After the emission loop, if there is no header effect, I wait timeSpawnAnimation + timeFly so the last coin can land, then start DisableEmitterWithDelay(onComplete). A test should emit gems with showHeaderEffect false and assert the callback fires within a few frames. The progress-bar loop elsewhere is keyed to timeFly + timeSpawnAnimation, which doesn't match its timer / timeEmitting progress. I'm aligning it to timeEmitting too.